In the Wizard control's default template, the local variable for the cancel button is named `loeschen_`, which reads as "delete" and has a stray underscore. It sits next to `zurueck`, `weiter` and `fertig` and is bound to `PART_Abbrechen`. It should be renamed to match its part and purpose, so the template code is easier to read and maintain. Behaviour must not change.

The template builds four buttons through `k.Teil` with the part names `PART_Zurueck`, `PART_Weiter`, `PART_Fertig` and `PART_Abbrechen`. Three of the locals carry the name of their part, but the cancel button is held in `loeschen_`. That name suggests a delete action, which this button does not perform; it has `IsCancel = true`. The trailing underscore has no clear reason. Anyone reading the `Children` list of the `knoepfe` StackPanel could take it for a fourth kind of action. I am renaming it to `abbrechen` so it matches its part name and the naming of its siblings.

The variable is local. In this block it is used at its declaration and in the `knoepfe` initializer, so I update both. I should still search the rest of the method for other uses before finishing. The part name string, `MinWidth`, `IsCancel` and the button order in the panel all stay the same. Code that finds the button by `PART_Abbrechen` is unaffected. A test only needs to confirm that the template still has a cancel button under that part name, placed last among the buttons, and that it still responds to Escape.